When parameters are applied to this styled text element, an upper-case text style is ignored for the initial text, and the padding passed in the parameters never takes effect. Applying parameters should render text with the given style's casing and use the supplied padding.

Right now ApplyParameters calls SetText before SetTextStyle. SetText reads this.Model.TextStyle.UpperCase to decide whether to upper-case the string, so it sees whatever style the model held before. A newly supplied upper-case style therefore doesn't affect the text until SetText runs again. The comment in SetText even records the wrong order ("text before the style") while demanding that the style already be set. Also, SetPadding is called with this.Model.Padding, which just reapplies the old value, so parameters.Padding is never used.

I'll reorder the calls so the style is set first, fix the comment, and pass parameters.Padding. I'm reordering rather than having SetTextStyle re-run the text transform because that keeps each setter simple. If the model had no style yet, SetText could probably hit a null style, and setting the style first avoids that here. A test should apply upper-case parameters and check the displayed text is upper-cased and the padding matches.